After closing the ring (Anlage) window, choosing another tournament and opening Wettkampf → Anlage again, the ring does not show that tournament's starters and course. It keeps stale or empty data from the previous tournament. Switching tournaments should always give the ring the chosen tournament's starter list and course values. Re-selecting the same tournament, including after saving it, should not throw away the office lists that are already valid.

When a tournament is taken over from the selection list, the code always clears cbBueroDisziplin, cbBueroKlasse and cbBueroDszReverse, even if the same tournament is chosen again. Saving a tournament also resets cbTurnierAuswahl.DataSource. That probably fires cbTurnierAuswahl_SelectedIndexChanged and briefly selects the first tournament before selectTurnier(gespeichert) restores the saved one, so the office lists and dependent state flip through an unrelated tournament. Meanwhile the Anlage tab only rebuilds the office starter list when bsBuero.DataSource is null. After a switch it still holds the old source, so the ring gets outdated starters.

I'll remember which tournament the office lists were filled for in a field bueroTurnierId. I'll clear the lists only when the selected turnierId differs from it. The office fill code sets it once the lists are built. I'll unhook SelectedIndexChanged around the DataSource reset when saving. Unhooking is better than guarding inside the handler, because the handler is never meant to run for that intermediate selection. Elsewhere, the Anlage switch must also rebuild when cbBueroDisziplin is empty, and initDgvBuero must run when dgvBuero has no rows. A test should close the ring, pick the second tournament, open Anlage, and check that its starter numbers, length and standard time appear.